When two bodies sit at exactly the same position, the force calculation divides by zero if the force's exponent is not 2. The exponent-2 path already guards against this. Coincident bodies should give a finite force for any exponent, so that simulations don't blow up.

Right now the code computes the squared distance between Body1 and Body2 and replaces a zero with 0.001. Only the exponent-2 branch uses that guarded value, dividing str by sqrLength. The other branch calls Pow on vec.Length(), which is still zero for coincident bodies, so Pow returns zero for positive exponents and the division yields infinity or NaN. That value then goes straight into AddForce on both bodies. The existing comment even says the Pow path skips the guard.

I could add a separate zero check on the length in the Pow branch. It is simpler to derive the length from the already-guarded sqrLength through MathFunctions.Sqrt. Both paths then share one clamp: the squared length becomes 0.001 and the length becomes its square root. For non-coincident bodies, Sqrt(sqrLength) equals Length(), so behaviour there should stay the same, up to float rounding. The comment needs updating to describe both paths.

A test should place two bodies at the same point with an exponent such as 3 and check that the applied force is finite. A second check with separated bodies should confirm the magnitude is unchanged.